The tower upgrade panel rounds its stats down to whole numbers, even though the code says it keeps two decimals. A tower whose DPS is about 33.33 shows "DPS 33". The cost figures are cut the same way. Players comparing levels see wrong or misleading numbers. The build cost, DPS and endless-upgrade cost in the stat grid should show up to two decimal places, cut off rather than rounded.

In newUpgrade, the code that fills each level button computes costBuild, dps and, for endless levels, bCost. Each value is passed through (int)(x * 100) / 100 before it goes to SetData2DPS. The intent is to truncate to two decimals. But the cast gives an int, and dividing by the integer literal 100 is integer division, so the fraction is dropped before the result is widened back to float. The comment next to costBuild even admits that 12.345 becomes 12. The fix is to divide by a float literal, 100f. That keeps the truncation toward zero from the int cast and brings back the two decimals, so 12.345 becomes 12.34.

I'm keeping truncation rather than switching to Math.Round so the displayed values don't grow compared with today. Only the lost fraction comes back. Negative values aren't expected here, and the int cast truncates toward zero in any case. There are four spots to fix: the build cost and the Gun/Gatling DPS in the level loop, plus the endless dps and bCost. The comment should be corrected at the same time. The other tower branches still need a look for the same pattern. A test should pin the rendered text of a gun tower whose DPS has a fraction. Expectations like "<sprite=2>DPS 33.33 3.25 70" should hold, and whole values such as 45 should still print without decimals.